The phone registration flow still talks to the backend over plain HTTP: the register, confirm and confirmcode requests, which carry the user's phone number and code. All of these calls should go over HTTPS to the same host and paths, so the app matches how the server is meant to be reached.

Today the registration method posts a form containing "Phone" to the register endpoint, and the confirmation method posts "Phone" and "Code" to the confirm endpoint. Both build their address by passing a hard-coded "http://" string to GetUri. Another file does the same for the confirmcode endpoint. The cause is simply the scheme in those literals. The fix is to switch each literal to "https://" and keep the host and paths unchanged. I am not pulling the base address into a shared constant here. That would be a wider refactor, and the three call sites already live in two separate files.

I still need to check that GetUri passes the scheme through unchanged and does not rebuild the URI. I also need to check that the server presents a certificate the client accepts for a bare IP host. If it does not, the calls will fail where they used to succeed, and they would throw rather than land in the non-success branches. A test should pin down that all three requests are sent with the https scheme and the same paths.